TokenService in AI.Enterprise.Security.Jwt has no constructor, so its builder, cache, reader and scope configuration are never set, and the two lock objects are never created. It should be constructible with these dependencies, for example through dependency injection, so that Create and related operations work.

TokenService declares private fields for a token builder, a memory cache, a token reader, the scopes that need no subject, and two lock objects, `_accessTokensLock` and `_refreshTokensLock`. Nothing assigns them. The readonly lock fields would stay null, so any `lock` on them throws, and `Create` would hit null dependencies. The type has to take its collaborators from outside. Constructor injection fits with readonly fields and with IMemoryCache, which is typically resolved from a container.

I'll add a public constructor that takes ITokenBuilder, IMemoryCache, ITokenReader and IEnumerable<AuthScopeType>, assigns each one, and creates both locks as new objects. The locks are internal and callers should not pass them in. Argument null checks could come later. The service registration probably needs a look so that the scope list resolves. A test should build the service with fakes and show that `Create` for AccessTokenScope runs without a null reference.